On the settings page, the default password generator drop-downs (the main one and the toolbar one) do not show generator names with matching ids as their option values. Each list should show every generator by name and post back its id, so the chosen default is saved and shown again correctly.

Today the DefaultPasswordGenerator and DefaultPasswordGeneratorToolbar lists are built with only an ID, the Metro skin, a 300-pixel width and AutoPostBack. Nothing says which property of a bound item gives the option text or the option value. If the lists are data-bound to a collection of generator objects, as is probably the case, each option's text and value probably fall back to the item's string form. A setting that holds a generator id then matches no option, and the list shows some other choice. Posting the form back would likely save that wrong value.

The clean fix is to declare DataTextField as "Name" and DataValueField as "Id" on both lists in the markup, rather than building ListItems by hand in code-behind. Both lists share one source, so both need the same fix. I still need to check that the bound items really expose Name and Id properties, and that the stored setting holds an id. A test should load the page and check that each option shows a name and carries an id as its value. It should also write an id into the store and check that that option comes back selected, then pick another option, post, and check that the store now holds that option's id.